Reordering a role's menu under the same parent misbehaves. It shifts sibling rows belonging to every role that shares that parent, not only the current role. The moved node never takes the requested position. The reply says "修改失败" whenever more than one sibling shifts. Separately, the role-menu list endpoint reports a total of 0 however many rows it returns. Reordering should affect only the current role, place the node where asked, and report success correctly. The list total should be accurate.

When the target parent `id` equals `m.PId`, the code runs `UpdateByExpr` to add one to `OrderNo` on every `Sys_RoleMenu` whose `PId` matches and whose `OrderNo` is at or above `m.OrderNo`. That filter has no `RoleId`, so other roles' rows that share the parent get renumbered too. Nothing then writes `m.OrderNo` onto the node, so the gap opens but stays empty. `result` holds the shift's `RowCount`, so the `RowCount == 1` check reports "修改成功" only when exactly one row happened to shift. The comment admits this.

I'll add `s.RoleId == m.RoleId` to the shift. Then I'll write the node's new `OrderNo` by `Id` and take `result` from that single-row update, so the check reflects the node itself. If the node's own `OrderNo` is already at or after the target, the shift bumps it too, but the follow-up write overwrites it. I should still check that `DB.Update` on a partially filled `Sys_RoleMenu` touches only `OrderNo` and doesn't blank other columns. Holes left at the old position aren't closed, which the ordering tolerates.

The list method passes `0` as the total to `RetOK`. It should pass `models.Count`, matching the same fix for `Sys_Menu`'s list. Tests should cover three things. A same-parent reorder must leave another role's siblings untouched. The node must end at the requested `OrderNo` and report success. The list total must equal the number of rows returned.